Every scene-building file has its own way of putting a board's buttons and texts onto the panel they belong to. There are local On helpers, Buttons converters, and Under and Texts calls. Each also closes panels by hand, and some close the same panels twice. One shared way to put parts on a panel is wanted, so that each board's setup reads the same way.

Right now the shop and mission setup defines its own local On and a Buttons helper that casts click buttons by number into a Component array. The community and chat setup uses Under and Texts, and sometimes assigns transform.parent directly. Several places also call SetActive(false) on the same panels, such as the fleet board, upgradeDrag, the research board, battleWaiting and mission. I want one On in the shared partial Scenes class. It gets two overloads. One takes params Component[] for named parts. The other is generic over T : Component and takes a list plus params int[] indexes, so clickButton and textUse can both be addressed by number without converting.

When no indexes are given, the generic overload takes the whole list, using Enumerable.Range. That needs System.Linq. Passing techTree.textUse this way parents every item.

A call with a single array argument and no indexes, like On(shop.mainPanel, shop.title), needs checking. If title is an array, overload resolution should pick the generic form; if it is a single Component, it should bind to the params form.

Once the local helpers are gone, the callers switch over, and the hand-written closing of panels comes out of those files too. Probably the closing is then done in one place. I still need to look at whether the panels end up closed without those calls.

A test should pin down that each listed button and text's parent is its panel. Where an overload call names no indexes, it should check that all of the list's items are parented.